People hand-edit a team member's or project agent's markdown file and add their own frontmatter fields, such as a list of labels or a nested owner block. When the app later loads that member and saves it again, say after a change made through the app, those list- and map-valued fields do not come back intact. They should survive a load and a save unchanged, for team members and for project agents alike. Otherwise the app silently throws away what users wrote by hand.

Both the team store and the project store write a member as a markdown file under `members/<id>.md`: frontmatter, then the prompt body after the closing `---`. `StoredMember` and `ProjectAgent` each carry a trailing `Dictionary<string, string>` for extra fields. That is probably where unknown frontmatter keys are kept between load and save. A string-to-string map can hold a scalar like `foo: bar`. It cannot faithfully hold `labels: [ui, api]` or `owner:` with a nested `team: web`. Such values are probably dropped or flattened to text when the file is read into the model, so the next `SaveMemberAsync` or `SaveAgentAsync` writes back something different. I still need to confirm which of the two happens in the load path.

I could widen the extras type to hold arbitrary objects throughout the model. That would ripple into every caller that builds a member with a string dictionary. The narrower option is to keep the unknown keys as parsed YAML nodes or objects, and have the save path merge them back unchanged next to the known fields. Whichever I choose, the team store and the project store need the same handling, because they write the same file shape. Edge cases: a known key must not be duplicated by the carried-over extras, and saving a member that never had extras must still produce the same file as today.

The test should go through the real flow, not a unit of the serializer. Save a team with one member, splice the hand-added block in just before `---\nYou build.`, reload, then call `SaveMemberAsync` with the loaded member. Repeat for a project agent with `SaveAgentAsync`. After each save, parse the file with `Frontmatter.Parse` and assert that `labels` is still the sequence `ui`, `api` and that `owner` is still a map whose `team` is `web`.